In the dictionary-parsing loop, the key and value strings from each "key:value" pair use mismatched names: `keyStr` for the key but `valStr2` for the value. The "2" suffix suggests a second variable that doesn't exist. The value should be named consistently with the key so the loop reads clearly.

The loop splits each pair on ':' and trims both halves into `keyStr` and `valStr2`. It builds a `KeyValuePairProxy` whose generic arguments come from the field type. It then converts each string through `_composite.Convert` into the proxy's "key" and "value" fields, and reads the key back, probably for the duplicate check. The value name's "2" suffix is unclear and implies a sibling variable that doesn't exist. Renaming it to `valueStr` matches `keyStr` and the proxy field name "value".

This is a pure local rename inside the loop body. The variable is declared and used within that loop body, so nothing outside it is affected, and the split, the trimming, the proxy building and the conversion calls behave exactly as before. No new test is needed. Existing dictionary conversion tests, including the duplicate-key case, should still pass unchanged.